The pages that host the vertical frame list call the scroller by many different names, such as Update, IsScrolling, GetScrollPosition, ScrollTo, ClearFrames, ContainsFrame and AddItem, plus several short or unclear ones. The scroller does not answer to them, so those pages do not build. Many frame classes also do not fully meet the frame contract the scroller expects, which needs a name, a root transform and a height. Every page should drive the same scroller through the names it already uses, and every frame should satisfy the contract, without rewriting each page.

The scroller already has the behaviour the pages need, but only under its own names. Tick runs the per-frame drag and slide. IfRevised says whether the list is being dragged or is still sliding. CanRevise says whether the last touch lies in the list's area. GetCurTouchPos returns the scroll position. ScrollerTransform moves the list to a given position, clamped to its range, and returns a float. Reset removes every frame. HaveFrame checks a frame by name. AddFrame places an IVerticalScrollerFrame at a local position, and Gizmos draws the touch area. The pages call none of these by those names. Each page uses its own vocabulary, and some names are short and unclear, such as arwe, aola, aokz or __nbd4fc42a21f1f860a1030e6e. That is why the calls do not resolve.

I could rename the calls in every page, but the calling code is spread over many files, and I would have to touch each call site correctly. I will add thin public forwarders on the scroller instead. Each one only calls the existing core method, so all the logic stays in one place and every page gets identical behaviour. I group the forwarders by the core method they reach and give each group a short comment on what it means to a page, for example that frames take no taps while the list is moving. That keeps the long list readable.

A few overload details need care. The name aokz is needed in three shapes: taking a float to move the list, a string to look up a frame, and a frame with a Vector3 to add it. C# resolves these by parameter type, so they can coexist. IsScrollerFrameExisted takes an int, so it turns the id into a string before the name check. That only works if frames report their names as plain decimal ids, which probably holds where GetName comes from an id. Some aliases carry names that suggest a different meaning from the call they forward to. Add returns a membership check, and IsAutoScrolling forwards to the touch-area check. Callers of those need a look, but this work keeps the meanings as the pages already expect them.

On the frame side, each frame class now answers GetName, GetItemHeight and, where the class lacks it, GetTransform. I add these as explicit interface implementations that forward to the class's existing getters, such as GetUniqueID, GetRowHeight or getFrameYSize. The explicit form keeps the class's public surface unchanged and avoids clashing with methods that have similar names. One class currently has a public GetFrameName and a public GetIndex that returns the id. I turn these into the explicit GetName and GetItemHeight, the latter returning GetFrameHeight. Any caller of GetFrameName or GetIndex on that class has to be checked. Several frames answer GetItemHeight from GetFrameWidth, and one answers it from getGroupNoV3; I want to check those before relying on the heights.

Other changes will probably be needed in pages and frame classes I have not covered here, wherever a name still does not resolve. The interface definition itself also has to declare GetName, GetTransform and GetItemHeight, with the return types used here.

A test should check that each alias group returns exactly what its core method returns in the same state. It should confirm that the float overloads clamp to the scroller's range, and that Clear followed by Contains reports false. It should also check that IsScrollerFrameExisted with an int agrees with the string lookup for a frame named by that id, and that each frame's explicit GetName and GetItemHeight match the getters they forward to.